The game's types, such as AttireTle, Achieve, EAttireAchieveRw and PlayerHelper, are being moved out of the Engine namespace into the global one. The achievement handlers in Base still name them as Engine.AttireTle, Engine.EAttireAchieveRw and Engine.Achieve, so they will stop compiling. They should refer to the types directly and behave exactly as they do now.

Base's AttireSaleAchieve looks up an attire template through Singleton<AttireTleHelper>. It builds the "销售目标达成" tip, using a switch on pInfo.nAchieveRwType cast to the reward enum. Achieve_Active looks up an Achieve record through AchieveHelper. Both spell the types with the Engine. prefix. The case labels already use the bare EAttireAchieveRw.EAAR_TYPE_MONEY, so that enum probably resolves through a using directive or the same namespace. Once the types sit in the global namespace, the qualified names no longer resolve. The same move shows elsewhere: Beauty_Element drops Engine.PlayerHelper, EnlivenMonitor drops CurCoreModular.EGameActionDefine, and Singleton<T> now lives globally.

I only rename the three references. The lookups, null checks and reward-text logic stay the same. Adding a using alias would keep the old namespace alive, and the rest of the codebase is clearly moving off it. I also want to check whether a leftover `using Engine;` at the top of this file needs removing. The best test is a clean compile of the whole project. After that, triggering an attire sale achievement should show the same tip text as before, for example "+50金币" for a money reward.